After the default person for a work type is changed through Sys_DefaultPsnBLL.Update, asking for the default person ID should return the newly set person. It must not return the one read earlier. Callers rely on this lookup to pick the responsible staff member, so a stale answer assigns work to the wrong person.

GetDefaultPsnID(PsnWorkTypes.InventoryStockMan) resolves the default person for a work type. I suspect it, or something underneath it, holds on to a value it has already read, so an Update through the same BLL may not be reflected in the next lookup. I still need to check whether GetDefaultPsnID caches per work type and whether Update clears that cache. The only code I'm adding is a test, so whatever the lookup does now, the test is what pins the wanted behaviour.

The test inserts a default for InventoryStockMan pointing at one new person and reads it back once to warm any cached value. It then updates the same model to a second person, using WhereForUpdate to target that work type, and asserts the lookup now returns the second ID. Two fresh persons from NewPsn keep the IDs distinct. Asserting IsSuccessed on both Insert and Update ensures a failed write can't make the test pass for the wrong reason.